Reloading the graph sheets or removing a sheet from the graph sheet manager drops the old nodes without disposing them, so whatever they hold stays alive after the sheet is gone. Nodes should be cleaned up whenever their sheet is discarded, so that old graphs do not leak.

Right now `LoadGraphs` just calls `_Sheets.Clear()` and builds fresh sheets from the incoming `DebuggerExpressionGraph[]`. `RemoveSheet` takes the sheet out of `_Sheets` and raises `OnPropertyChanged(nameof(Sheets))`. In neither path does anything touch the nodes of the discarded sheets. Nodes are disposable, so they probably hold subscriptions or other resources. Those stay live once the sheet is unreachable from the manager. The fix is to dispose every node in `sheet.Nodes` for each sheet the manager lets go of.

In `LoadGraphs` I dispose nodes across all current sheets before the clear, because afterwards the collection is empty and there is nothing left to iterate. In `RemoveSheet` I dispose only when `Remove` returns true, so passing a sheet the manager doesn't own won't tear down someone else's nodes. I put that inside the same branch as the property-change notification. Disposing at the sheet level might seem neater, but `GraphSheet`'s API still needs a look. I'm keeping the cleanup where the manager drops ownership. Tests should check that nodes are disposed after a reload and after a successful removal, and not disposed when the removal fails.